The garage script calls Unity's object creation and destruction helpers in an inconsistent, noisy way. Some calls spell out `Object.Instantiate` and `Object.Destroy`, and one call passes an explicit `<GameObject>` type argument that the compiler can already infer. Since `BaseGarage` is a `MonoBehaviour`, these helpers are reachable unqualified, and the qualified form stands out as clutter and invites confusion about which `Object` is meant. I'd like the car spawning and teardown code in this class to read consistently and idiomatically, with identical runtime behavior: same cars spawned at the same points, parented the same way, destroyed the same way.

Right now every place in `BaseGarage` that spawns or removes a car goes through the `Object.` prefix. There are the Resources-based spawns in the initial display path, in `GenerateCar`, and in the next and previous navigation paths. There is the asset-bundle spawn in `InstantiateAssetBundleCar`, which also uses the generic `Object.Instantiate<GameObject>` form. The destroy calls sit in `DestroyCurrentCar` and `_Next`. Each spawn takes the prefab or loaded resource plus `carSpawnPoint` (or `spawnPoint`) position and rotation, then reparents the result under `_mouseRotator.garageBaseObject` or the spawn point.

The reason to change this is readability, not behavior. `BaseGarage` derives from `MonoBehaviour`, which inherits from `UnityEngine.Object`. So `Instantiate` and `Destroy` are inherited statics and resolve without qualification. The prefix adds nothing. In a file that may also have `System` in scope, `Object` can even read ambiguously to a maintainer. Dropping the prefix matches how the rest of Unity code is usually written.

I'm keeping each call's arguments and the trailing `as GameObject` casts exactly as they are. `Resources.Load(string)` returns a `UnityEngine.Object`, so the non-generic `Instantiate` overload is still chosen and the cast is still needed. For the asset-bundle case, `carGO` is typed `GameObject`, so the generic overload's type argument is inferred and the result is already a `GameObject`. The explicit `<GameObject>` can go without a cast.

I considered a bigger cleanup, such as folding the repeated "load, instantiate, parent" sequence into `GenerateCar`, or removing the doubled `Destroy(CurrentVisibleCar)` around `Resources.UnloadUnusedAssets()`. I'm leaving both alone. Consolidating would change structure across several navigation paths and deserves its own review. The duplicate destroy is odd but harmless: a second `Destroy` on the same object before end of frame is tolerated by Unity. Touching it here would mix a behavioral question into a purely cosmetic change.

The edge case I need to check is name resolution. If this class, or a base between it and `MonoBehaviour`, declared its own `Instantiate` or `Destroy` member, the unqualified call would bind to that instead. Nothing in `BaseGarage` suggests this, but I'll confirm nothing shadows those names before relying on it. Null handling is unchanged. `Destroy` on a null `CurrentVisibleCar` behaves the same either way, and `DestroyCurrentCar` already guards with a null check. A missing resource still makes `Instantiate` throw on the null original, just as before. No other files need to change, since no signatures move.

Verification is mostly a successful compile with no new ambiguity errors. Beyond that, a play-mode check should confirm that cycling next and previous through both Resources cars and downloaded asset-bundle cars still spawns each car at the spawn point's position and rotation. It should also confirm each car is parented under the garage base object and that the previous car is gone after navigation.